The test harness for the game can start the scene, run actions and read the UI, but there is no good way to test anything past the main menu. A test cannot sign a player in, cannot bat through deliveries with taps that land at the right moment, and cannot start from a database that differs from the seed. The only database check reads the whole file as raw text. Tests for game over, leaderboard submission and login should be able to drive these flows and check single stored values, such as a player's runs on the leaderboard.

Right now the static Game class has finders (obj, get, text, shown) and a database property that returns the whole database.json from the data folder as one string. A test that wants to know whether a score reached the leaderboard has to search that text for a substring. That gets fragile once a name and a run count both have to be tied to one uid. So I'm replacing the property with stored(path). It parses the file with System.Text.Json.Nodes and walks a slash-separated path such as "Leaders/<uid>/runs". A missing key gives null instead of an exception, and the JSON quotes are trimmed so a test can compare against plain "4" or "Asha Rao". Anything else that still uses the old database property needs a look, because I'm taking it out rather than keeping both. Setup needs the opposite direction too. database(from, to) returns an action that writes database.json into a folder as the seed text with every occurrence of one string replaced. It probably gets passed to start, though I still need to check how start takes its arguments.

For login I'm adding an account constant and a login() helper. It runs LoginScript.facebookLogin and waits until firebaseUID and name are both non-empty. It then steps ten more frames, so follow-up UI such as the alert text has settled.

Batting is the harder part, so it goes in its own Bat class around World/Ball. nextBall waits for travelTime to be just past zero, meaning the ball has just left the hand, and returns deliveryIndex. tapAt taps slightly before a given travel time. four picks timeThree from ballTimingList, or timeOne for delivery 5, whose windows evidently differ. playFourThenOut uses timeFive for the second ball to get out caught. When that ball is delivery 5 it doesn't tap at all, so the batter is bowled. A test should pin down runs 4, balls 2, one four, strike rate 200, and the leaderboard entry's runs and name.